Minesweeper in the grid demo has several flag bugs. Left-clicking a flagged mine still ends the game. Already opened cells can be flagged, which throws off the mine counter. Flags uncovered while an empty area opens never give their count back. Cells with seven or eight neighbouring mines show no number at all. Flags should protect their cells, and the counter and numbers should always be correct.

The left-click handler checks IsFieldMine before IsFieldDefused. As a result, a flagged mine still stops the game, and the defused check only guards plain fields. I move the defused check to the top so a flagged cell ignores the click whatever lies under it. For a non-zero count, the handler picks an image itself, but only when num<7, so counts of 7 and 8 draw nothing. Instead of widening that bound, I hand the cell to DisplayMine. That is probably the single-cell reveal that OpenArea already uses, so numbers get drawn in one place. I still need to check that its image lookup covers every count up to 8.

The flag toggle only tests IsFieldDefused and then adjusts labMines. It needs an early return when the cell is neither closed nor a mine, meaning it has already been opened. Mines must still get through, since their state seems to be kept apart from "closed". In the reveal method, a flagged cell that gets opened, for example by an empty area spreading over it, should add one back to labMines. A test should cover several things: clicking a flagged mine leaves the game running, flagging an open cell leaves the counter alone, opening an area over a wrong flag restores the count, and an 8-neighbour cell shows its number.